In the wallet's income handling, the local variable holding the wallet's balance after the income is applied is called `tempAmount`, which reads as if it were the incoming amount. This is most misleading where a negative balance is recovered and that value is sent to the money storages. It looks like the whole income is forwarded, when only the part above zero is. The name should say what the value is. Behaviour must stay exactly as it is.

When amount is positive, the method computes wallet.money + amount once and branches on it. It checks the result against MoneyCap, against zero, and against the sign of the current wallet.money. In the branch where wallet.money is negative and the result ends between zero and MoneyCap, that sum is passed to moneyStorageManager.TryProccessTransaction. The comment explains this: a balance of -30 plus 50 sends 20. That is right only because the value is the resulting balance, not the income. The name tempAmount hides this, so a reader can easily think the branch forwards the raw amount and "fix" it by passing amount instead, which would send 50. Renaming it to newBalance makes the comparisons read naturally ("new balance exceeds the cap", "new balance still at or below zero") and makes the storage call obviously correct.

This is a pure rename inside the method. The cap checks, the zero bounds, the wallet.money sign checks and the sounds stay as they are, and every use of the old name has to be replaced so the method still compiles. The branches that go above MoneyCap use the variable only in their conditions, so they are unaffected. Tests, if any exist, should still pass unchanged. Worth pinning down: a negative balance receiving income that ends above zero forwards only the positive remainder to the storages, and income that leaves the balance at or below zero reports success without touching the storages.